The cage's damage-number display code is hard to read and maintain. Its hit-point digit layout carries temporaries with meaningless names, casts that add nothing, a per-digit position that is computed and then thrown away, and a zero vector built by hand. The final layout also hard-codes the gap between digits instead of using the class's own spacing setting, so changing that setting has no visible effect. I want this code tidied so its intent is clear. The gap between digits should follow the cage's spacing setting, and the visible result should otherwise stay as it is today.

Today `Cage` does three things. `Init` lazily fetches a shared red damage material into the static `m_DoT`. `Destroy` tears down the digit objects and the cage object. `UpdateHPGO` rebuilds one quad per character of `hp.ToString()`. For each quad it looks up the character in a 12-entry atlas table, copies the material, and sets `_Offset` and `_Window` so the quad samples the correct cell of a 4x4 atlas. Afterwards, one loop lays the quads out horizontally, starting from x = 0.55 − (0.5n − 1)/2 and stepping 0.3 per digit at z = −0.25.

The body is cluttered with noise. There are explicit `(UnityEngine.Object)` casts on `Destroy` and on the null check, and `(GameObject) null`-style casts on assignments. `m_DoT` is copied into a local `material` for no reason. A separate `index1` counter exists only to feed `vector3_2`, a per-digit position that is never used. The comment in the code already admits the final loop overwrites it. `str` and `charArray` are separate copies of the same digits. `vector3_1` is set to the same anchor on every iteration and only read after the loop.

The substantive issue is the layout step. The final loop uses a literal `0.3f` while the class keeps a `Cage.spacing` field, and the only place that field was read is the dead `vector3_2` computation. So `spacing` currently does nothing. I mean to drop the dead computation and make the layout loop step by `Cage.spacing * index`. That keeps one source of truth. The other option, deleting `spacing` and keeping the literal, would leave the tuning knob buried in arithmetic. I still need to check what `spacing` is initialised to. If it is not 0.3, this step changes the on-screen gap, and either the field's value or the existing comment about 0.3 has to be reconciled.

The rest is mechanical. Dropping the casts on the `m_DoT` null check keeps Unity's overloaded equality, because the static type derives from `UnityEngine.Object`. `Destroy` resolves to the same overload without the cast. `Array.IndexOf` can infer its type argument. String concatenation with an int needs no `(object)` box. Both `new Vector3(0,0,0)` sites become `Vector3.zero`, including the shake origin in the damage path. I'll rename locals to say what they are: `atlasChars`, `atlasIndex`, `anchor`, `shift`, `startX`. The foreach can iterate the `hp` string directly.

Edge cases mostly stay as they are. An empty string never happens for an int, so `anchor` is always assigned before the layout uses it. I'll keep `anchor` as a variable defaulted to zero rather than inlining 0.55, so the flow matches today's. Characters absent from the table still yield index −1, exactly as now. Reading `child.GetComponent<Renderer>().material` after assigning `m_DoT` still returns a per-renderer instance, so each digit keeps its own offset. Nothing outside the file needs touching, since no signatures change.

A test should check the following. A two-digit hp places digits at x = 0.55 and 0.55 + `spacing`, with z = −0.25. A single digit sits at 0.55 + 0.25 = 0.8. A '7' gets `_Offset` (0.5, 0.5) and `_Window` (0.25, 0.25). Rebuilding after damage leaves exactly as many children in `gos` as there are digits. `Destroy` clears `go`, `cell` and `frame`. Damage that drops hp to zero or below returns before shaking or rebuilding.